Tests that record which dialogs appeared lose track of any dialog that shows up before their answer script is queued, and they can inherit stale entries from an earlier test. Each test should start with an empty record covering every dialog raised during the whole test.

Right now `Dialogs.Answer` calls `Stop()` and then clears `Seen` before it queues the steps and starts its timer. So the record resets whenever an answer script is queued, not when a test begins. For the new creation tests, such as `CurrentFolderAfterConfirmation`, that assert the exact sequence in `Dialogs.Seen` (the confirmation message followed by "Save As"), this is fragile. A dialog raised during host setup, before `Answer` runs, is wiped. A second `Answer` call in the same test also erases what the first script saw. And a test that never calls `Answer` keeps whatever the previous test left behind.

The test's lifetime begins when `AddinHost` is constructed, so that is where I clear `Seen`, before the config directory and Outlook are set up. `Answer` then only manages the timer and the queue. A test should check that `Seen` holds exactly the dialogs the test produced, in order, with nothing carried over from earlier tests.